The drawing overlay code has small readability blemishes that make it harder to maintain than it needs to be. A redundant cast sits around the mark id when marks are applied. Local geometry variables use inconsistent names: one is a vague numbered name, and another uses snake_case where the rest of the C# code uses camelCase. The code should read cleanly and follow the project's naming conventions, with no change at all in what gets drawn or how marks are handled. That keeps later edits to the overlay low-risk and easy to review.

When DrawOverlay handles an incoming mark, it reads the id with `d["id"]?.GetValue<uint>() ?? 0` and then casts the result to `uint`. The expression already produces a `uint`, because the literal 0 converts implicitly in the null-coalesce, so the cast does nothing. It also hints to a reader that some conversion is going on, which is misleading. I will drop it. The value passed to `_marks.Apply` stays exactly the same, and a missing or 0 id is still dropped inside DrawMarks.Apply as the comment there says.

In DrawCanvas, the ellipse branch names its geometry `geo2`. That name tells you nothing and suggests a `geo1` somewhere. I will call it `ellipse`, since it is only used to draw the background pen and then the main pen over the same shape. The arrow branch builds its head triangle in `head_geo`. That is snake_case in C#, and everything around it (`spread`, `head`, `unit`) is camelCase, so it becomes `headGeo`. I am choosing plain local renames over pulling these into helper methods. A helper would change structure for no behavioural gain, and the intent here is purely cosmetic.

The edge cases I care about are scoping and shadowing. Each renamed local lives inside its own case block. I need to confirm that `ellipse` does not collide with any other name in that block. I also need to rename every use of each variable, meaning the `Open()` call and the `DrawGeometry` call for the head. Other files in the same cleanup get similar treatment, such as inlining a pattern match in RemoteScreen and a clearer `onNetwork` name in RecentComputers, but none of that touches this file. No test should need to change. The existing rendering and mark-application behaviour is what a test would pin down: the same id reaches DrawMarks.Apply, and ellipses and arrowheads render identically.